Tests that open a project through the service leave state behind. Some only release the service lock, and one test leaves the project and its issues loaded. Each test should free everything the viewer's quit would free, so later tests start clean.

Today the lock-host test ends by calling DorviLin.ViewerMaster.instance.LoadedProjectUnLock() and does nothing else. The project-to-open test asserts the "Depot" title and releases nothing. A sibling test in another file also only unlocks. The issues opened for the project through vim.Marker.api are static, so they probably carry over into later tests. That can make results depend on test order. The lock alone is not the full teardown. Quitting the viewer both unlocks at the service and closes the project's issues.

I'll add one internal static helper on this test class that does both steps, then call it wherever a test finishes with a loaded project, including the other file's test. A shared helper keeps the two steps together, so a test can't drop one. A test could check afterwards that IsLockHost no longer holds and that no Marker project stays open. Whether CloseProject is safe to call when nothing is open still needs a look.